The gameplay script is full of bare numbers whose meaning isn't clear from the code. Sound effects are played by index (2 for a button click, 7 for an incoming chat message), XP awards are passed as magic values such as 500 and 70, and web requests are tagged with request codes like 4. Only stale comments explain some of them. This makes the code hard to read and easy to break when a value is mistyped or changed in one place only. These literals should be replaced with named values. Sounds, XP awards and server requests must behave exactly as they do now.

Right now the button handlers in this part of `GamePlayScriptM` call `playSound(2)` with a trailing comment naming `SoundIndexBank.SOUND_BUTTON_SUBMIT`. That covers onBlindChal, the side-show and show handlers, onSee, onChipsKart, onShowDealerInfo, onChat, onSettings, onHelp, onToggleSound and onShowTableRules. The chat receive path calls `playSound(7)` when the panel is hidden. Both stat-posting methods pass request code 4 to `mWebClient.POST`. The IAP success path calls `updateXP(500)` and the dealer-change path calls `updateXP(70)`. The comments are the only link between a number and its meaning, and they can drift.

I want every one of these literals to come from `Constants`, where the server URL and pref keys already live. So I'm adding `SFX_BUTTON_CLICK`, `SFX_CHAT`, `WWW_REQ_UPDATE_GAME_STAT`, `XP_STORE_PURCHASE` and `XP_DELEAR_CHANGE`, plus the siblings the other partial files and `WebClient` need. The spelling of `XP_DELEAR_CHANGE` is odd, but I'll keep it consistent everywhere it is used. I'm keeping plain ints instead of introducing enums. An enum would change the signatures of `playSound`, `updateXP` and `WebClient.GET/POST` and every caller across the partial classes. Named ints give the same readability with no behavioural surface.

The detail that matters most is in `updateXP`. It treats its argument as an award code and switches on it. Only the listed values add XP, and anything else saves and broadcasts unchanged XP. If `XP_STORE_PURCHASE` isn't exactly 500, or `XP_DELEAR_CHANGE` isn't exactly 70, the purchase and dealer-change awards will silently stop granting XP instead of failing loudly. The same applies to request codes: `WebClient` routes responses by `reqCode`, so `WWW_REQ_UPDATE_GAME_STAT` has to stay 4. `WWW_REQ_GET_FRIENDS` and `WWW_REQ_GET_LEADERBOARD` must stay 6 and 8, or friend-list and leaderboard responses go to the wrong message. The sound constants have to keep the same indices into the sound bank. Button click stays 2, chat stays 7, and the others keep the index each call site used before.

All of these constants also need to be `const`, not `static readonly`. The switch statements in `updateXP` and `WebClient` will use them as case labels, and C# only accepts compile-time constants there. That rules out computing them or loading them from config. It also means the values get baked into callers at compile time, which is fine because everything here builds together.

Other changes go with this one. The `updateXP` switch has to switch over to the named cases, including the continuous-wins multiplier that scales `XP_CONTINUOUS_WINS` by the streak count. Its summary comment should point at the `XP_*` set instead of listing numbers. `WebClient`'s success and error switches need the `WWW_REQ_*` names. The remaining `playSound` literals in the other partial files need replacing too: deal, chips, win, lose, pack, bonus, invite notification, and the back-button, leaderboard and bet increment/decrement clicks. After that, a search for `playSound(` followed by a digit, and for numeric request codes in GET/POST calls, should come back empty. That search is worth doing, since leftovers still compile fine.

For testing, I want `updateXP` to add the same amounts as before for each named award. That includes the continuous-wins case, where a streak of 3 adds 150. An arbitrary value should still leave XP unchanged. A check that each `Constants` value equals the literal it replaces would catch renumbering. In play, I should hear the same sounds on each button, on chat arrival, and on win, lose and pack. Stats posting should still go out, and friends and leaderboard fetches should still reach their handlers.